When the admin server account cookie holds data that cannot be decrypted, for example after the server key or vector changes or the cookie is corrupted, the automatic relogin throws an unhandled exception and the page fails. A bad cookie should fail quietly, like a failed relogin request.

Right now, when the "adminserveraccount" cookie has a "data" value, the code calls Security.AESDecrypt on it, then calls Security.AESEncrypt to build sendData, and only then enters the try block around the Http.Request relogin call. The try only guards the network request and the handling of its reply. If the stored cookie value does not decrypt with the current "adminserverkey" and "adminservervector" settings, or is truncated or tampered with, AESDecrypt probably throws, and nothing catches it at this level, so the error reaches the request.

The smallest fix is to move the try up so it starts before the decrypt and also covers the encrypt, instead of adding a second try/catch just for the crypto calls. Then a bad cookie goes through the same catch path as a failed request. I still need to check what that catch does, for example whether it swallows the error or clears the cookie, and confirm it suits a decrypt failure as well. A test should set a cookie value that cannot be decrypted and check that the page still loads without an exception, while a valid cookie still reaches the relogin request.